In TrustStore's mutation path, two local results are named `applied` and `applied2`. The second name says nothing about what it holds: the change produced by applying the mutation's own write. That makes the revoke-callback ordering harder to follow. Rename the local so its role is clear, with no change in behaviour.

The method keeps two `Change?` locals. `applied` holds the first state change. `applied2` holds the result of `SetState(written, external: false)` when `mutation.Written` is set, and null otherwise. After the writer and gate are released, `Complete(applied)` runs first. Then, only if the second change revoked something, `beforeRevoke` is invoked with `mutation.Result`, and after that the second change is completed. The comments already explain that the callback runs before those revoked sources are cancelled. The name `applied2` hides that this is specifically the write's change, which is the one the callback depends on.

I'm renaming it to `appliedWrite`, since that matches `mutation.Written` and the "own writes" comment. That is better than a numbered or generic name. The rename touches only the declaration, the assignment, the `Revoked` count check and the final `Complete` call. It is purely local, so no other code or tests need updating. Existing tests on revoke ordering should keep passing unchanged.